The stand-alone editors bound to an object's attribute misbehave. Every keystroke is written straight into the object. Text typed into an editor for a non-string attribute, such as a number, is stored without being converted to that type. After an undo, the editor still shows the old text instead of the restored value.

Wanted: the typed value is stored once, when the user leaves the editor or when pending edits are committed, and is converted to the attribute's type first. Text that cannot be converted is dropped and the stored value shows again. Editors refresh whenever the underlying data changes, including after an undo.

Right now each bound BaseEdit gets a GridHandler and an EditValueChanged delegate. That delegate finds the object with GetComponentObject and, unless Reading is set, calls SetValue on the attribute's PropertyDescriptor with the raw EditValue. An empty string becomes null, and nothing else is converted. So an editor over a double attribute passes a string to the setter, which probably throws or stores the wrong thing. Writing on every keystroke also probably turns each character into its own modification. ObjectToControl only runs when the selection moves, so after an undo the editor keeps showing stale text.

I'll split typing from storing. EditValueChanged only sets a Modified flag on the handler, and only when we are not reading. ObjectToControl clears that flag whenever it loads a value. A new ControlToObject does the storing:
- it returns straight away if Modified is not set, then clears the flag;
- it treats blank or whitespace-only text as null;
- otherwise, for a non-string property, it converts the text with the property type's TypeConverter and sets the value;
- if conversion or setting throws, it swallows the exception;
- in every case it finishes with ObjectToControl, so the editor shows what is really stored.

ControlToObject runs from the editor's Validated event. It also runs in the loop that already calls CloseEditor on grid views, which now handles BaseEdit handlers as well. That way a save or undo that goes through that path picks up an edit still in progress.

For undo I'll make the handler follow the DMObjectList that holds the shown object and re-read on ListChanged. I won't hook every modification path, because the list event already covers undo as well as other changes. A re-read must not wipe text the user is still typing, so the handler ignores the event while Modified is set or Form.Reading is true. ObjectToControl re-subscribes every time it loads, through a Watch method that always unhooks the previous list first. That avoids stacking handlers and lets the watched list change with the selection; a null source stops the watching. A value set by ControlToObject itself may raise ListChanged, but Modified is already false by then, so the worst case is a harmless extra re-read. Dispose must also call Watch(null) on the non-grid handlers. Otherwise a long-lived list keeps the form alive and calls into disposed controls.

Tests should pin down four cases. Typing a number into an editor over a double attribute and leaving it stores the converted value. Typing text that won't convert leaves the attribute unchanged and puts the old value back in the editor. Blank text stores null. After an undo, the editor shows the restored value. The new dialog tests drive these forms under Mono, which is why parallel test runs are disabled there.